The shop container classes carry trailing comments on their XML serialization attributes that show up as garbled, unreadable characters. They add nothing a reader can use and clutter every diff and editor view. These files should read cleanly and not change how anything serializes.

CRMConditionContainer and its siblings (ShopContainer, RotationShopContainer, InAppPurchaseContainer) each put an end-of-line comment on the XmlRoot/XmlRootAttribute, XmlArray and XmlArrayItem attributes. The comments are unreadable byte sequences, probably text that went through the wrong encoding. The meaning they likely carried is already clear from the attribute names. CRMConditionContainer also has a summary doc comment explaining the root element name, so nothing useful is lost. I'm dropping the comments rather than trying to reconstruct or translate them, because guessing at their content would be unreliable.

The attributes themselves must stay exactly as they are: the "CRMConditionTable" root, the "CRMCondition" array with "Data" items typed as CRMConditionData, and the XmlOption flags for Client and Server. The same goes for the three sibling containers. Those names are what the serializer binds against. The edit only touches comments, so existing deserialization tests for these tables should pass unchanged. A quick round-trip load of each table would confirm nothing shifted.